Several test classes spell out the same menu-to-battle command sequence by hand whenever they need a battle from a harness they already hold, for example after changing settings or restarting. Each also declares its own copy of a small helper that reads a UI label's text. I want one shared way to do each, so that tests stop drifting apart when the flow changes.

Today the static InBattle(slot, level) builds a fresh harness from InMenu, runs NormalGo, waits, selects the stage slot at the given level, waits 4, and asserts that GameScene is active. That only helps a test that starts from scratch. SkillTests, MenuTests and ResultTests first change weapon or mode, or restart, on a harness they already hold, so each repeats the literal "call UI_StageSlot#0.SelectEasy" sequence without the scene assertion. I will move the body into an instance ToBattle() that returns this, and keep InBattle() as InMenu().ToBattle(). I am dropping the slot and level parameters. Callers that passed them need a check, because they will no longer compile.

ResultTests and MenuTests each define a private Text(name) helper that reads UnityEngine.UI.Text from a named object. I will move it into Harness as a static so the using-static callers still resolve it, and delete the local copies. The existing battle tests will check this, and ToBattle should still assert that GameScene is active.